The nearest-value binary search in the QuameRa matrix code names its lower bracket variable `Low_`, with a trailing underscore, while its partner is plain `High`. The odd name is inconsistent with the rest of the method. It also makes the long bracket-comparison expression and the explanatory comments harder to read. I would like the lower bound renamed so the pair reads naturally as Low and High, and the comments kept in step with the new name. Behaviour must not change: the same row index should come back for every input, including ties and exact matches.

The method runs a binary search over column `Col` of `Mat` between `Low_`, which starts at 1, and `High`, which starts at `FNRow`. It stops when an exact match sets `Found`, or when `High - Low_` drops below 2. It uses an XOR with `ColIsAscending` so descending columns search the same way. If no exact match turns up, it compares the absolute distances from `Value` to the two bracketing elements and returns `Low_` only when the High distance is strictly greater, so a tie goes to High. That comparison throws `OverflowException` whenever a difference or its absolute value is not finite. The only thing wrong is the name: the trailing underscore on `Low_` suggests something special that isn't there, and it clutters an already dense expression.

I'm going with a plain local rename to `Low`, not a restructure of the dense conditional. A rename can't alter logic, while unpacking the nested ternaries risks changing when the overflow exceptions fire. Every use of the variable has to change together: the declaration, the loop condition, the midpoint calculation, the assignment in the descending/ascending branch, the `Mat[Col - 1][Low_ - 1]` read in the tie-break, and the final `result = Low_` assignment. The comment that says "Low_ and High always bracket Value" should change too, so it doesn't name a variable that no longer exists. I still need to confirm that nothing else in the method already declares `Low`, so the new name doesn't collide.

Since this is purely a rename, tests only need to show the results are unchanged. Useful cases are an exact match, the documented tie (column 1,3,5 with Value 2 returns row 2), a descending column, a single-row or two-row column where the loop never runs, and a non-finite difference that should still throw `OverflowException`.